The news-filter page in CytaRen.Users fills its news type, media type and section lists by casting the query result to SqlDataReader. That ties the page to the SQL Server client, so it fails when the data layer returns some other reader. The lists should bind from whatever reader the query gives back and show the same names and codes as they do now.

FillNewsTypes, FillNewsMediaTypes and FillSections each run a DISTINCT query through Calletor (NewsLog for the first two, NewsSection for the third). Each casts the result of ExecuteReader to SqlDataReader and assigns it as the DataSource of a list, using the text and value fields named in the code. None of them uses anything that belongs only to SqlDataReader. The cast is the only thing binding the page to System.Data.SqlClient, and it throws an InvalidCastException whenever the reader comes from another provider. The admin template list has the same problem, and the user lookups in the common helper do too.

I am retyping these three locals as IDataReader and casting to that. Data binding only needs an enumerable reader, and IDataReader is the most general type that still reads clearly. DbDataReader would also work and is the right choice in the user helper, because that code calls HasRows, which IDataReader lacks. Here nothing beyond binding is used, so the interface is enough and no new using is probably needed. A test should bind all three lists against a provider other than SQL Server and check that the text and value fields match what SQL Server gives today.